The accounting-direction grid for a management accounting period pages incorrectly. When one period is split across several accounting directions, asking for a later page (for example page 2 with one row per page) returns nothing or the wrong rows, and the reported total does not match. Every direction row of the split should be reachable through normal paging, with a correct total count.

GetAccountingDirectionsRoute works in two passes. The first pass runs the period query through _kendoHelper.ToDataSourceResultAsync with filter.Request, so the client's page and pageSize are applied to whole periods. The rows are then flattened into one row per accounting direction and run through ToDataSourceResultAsync again with the same filter.Request. The code's own comment says the first pass pages whole periods, so any page of periods can produce a different number of rows. With pageSize 1 and page 2, the first pass skips the only period, and the second pass gets an empty set. The paging is applied twice, and the first time is the wrong level.

I could work out period-level offsets that turn into row offsets, but that means recomputing counts. The simpler fix is to give the first pass an empty Common.DTO.Code.FiltersRequest so it loads every period unpaged, and leave paging, sorting and filtering to the second pass over the flattened DTOs. The cost is loading all of a period's rows into memory. That seems fine for one period, but I should probably check how many periods the query can match. The comment needs updating to describe this. The test saves two directions, splits one period 70/30, asks for page 2 with pageSize 1, and checks that dataCount is 2 and that exactly one item comes back.